Reaching the win message never ends the level: no win handling happens, so the player sees nothing. Separately, when several sounds are queued, only the first plays and the rest stay stuck in the queue. Both should work so levels finish properly and every queued sound is heard.

In the message handler's default branch, when the message equals messageToWin and the game isn't finished, the code sets finished=true and then calls GameWin(). GameWin(stars, time, strRes) only acts inside if(!finished), and the parameterless GameWin probably forwards to it, so the flag set by the caller makes the guard skip the win. The comment there even describes that ordering. The fix is to stop setting finished in the handler and let GameWin own the flag. The guard still blocks a second win, so repeated win messages stay harmless. I'll update the comment to match. I still need to check other callers of GameWin for the same pre-set.

For audio, CheckPlayAudio takes the first clip from listAudioClips, removes it, and plays it, but nothing continues with the rest. Calling CheckPlayAudio again whenever listAudioClips.Count>0 after playing keeps the queue moving. The count check ends the recursion once the list is empty. Tests should confirm a win message triggers the win flow exactly once, and that a queue of several clips ends up empty.